The warehouse data-entry form reaches DatabaseProperties through a redundant base qualifier, unlike the other forms being tidied. It should use the same unqualified style as the rest of the code without changing how the SppTp conditions get built.

When the form sets up its controls, it calls NumberList on two GUID options read from base.DatabaseProperties. If the resulting list has text, it sets SppTp.Condition_2 or Condition_1 to "number in (...)". An empty list leaves the condition untouched rather than producing "in ()". The base prefix adds nothing here, and the matching cleanup elsewhere also drops redundant qualifiers, such as the Dalratra prefix on Keys in the reports form. So I drop the prefix and keep everything else as it is.

The one risk is member lookup. Without base, DatabaseProperties resolves to the nearest member. I still need to check that this class declares no DatabaseProperties of its own, no field, property or new-hidden member, that would shadow the inherited one. If it does not, behaviour is the same. A test should pin down both conditions for a non-empty option list, and for an empty list it should confirm Condition_1 and Condition_2 keep their previous values.